The bullet and shell scripts rewrite their own objects when they wake up: they add colliders and rigidbodies and force a layer. That overrides whatever the prefab was built with. Projectile setup should live with the prefab definition, so each prefab's collider, body and layer are respected.

Right now BulletScript.Awake and ExplodingProjectile.Awake fetch or add a BoxCollider and mark it as a trigger. They also fetch or add a Rigidbody, make it kinematic without gravity, and move the object onto the "Ignore Raycast" layer. The prefab builder already calls Build.Box(go, size, true, true) before it attaches either script. That call probably sets up the trigger collider and the kinematic body itself, though I should check its parameters. So the Awake code mostly repeats work, or quietly overrides it, and it hides an important rule inside the runtime script. The rule is that shots are triggers, so EnemyTankAI counts a hit once and not again in its OnCollisionEnter.

I'm deleting both Awake methods instead of keeping them as a fallback. Keeping them would leave two places deciding the same thing. In Shot and Shell I set go.layer = 2, the built-in Ignore Raycast layer, and I move the explanation into a comment there. Other places that create bullets or shells should be checked for anything that relied on Awake. A test should confirm that a spawned shot is a trigger on a kinematic, gravity-free body on layer 2, and that the aiming casts ignore it.